When the player is told to stop the vehicle before the contact's briefing, they can exit the car instead. Doing that should also let the call go ahead. Currently the mission tries to freeze a vehicle the player no longer occupies, and the briefing call never begins. Leaving the vehicle should work just as well as stopping it.

Near the area, with the mission active and no target chosen, the code waits a random 10 to 20 seconds. If the player is then in a moving vehicle, it loops showing "Stop the vehicle" until the player is out of the vehicle or the vehicle's speed is at most zero. After the loop it unconditionally sets FreezePosition on Player.Character.CurrentVehicle. The loop's exit condition explicitly allows leaving the vehicle, but the freeze does not. On foot, CurrentVehicle probably yields nothing usable, so the freeze fails and the briefing that follows never starts.

I'll wrap the freeze in an Exists check on CurrentVehicle. That keeps the existing flow for a stopped vehicle. Making the loop demand a stop would contradict the intent of letting the player walk away. The later unfreeze once the call ends probably needs the same check, and I should look at it. A test should drive, get the stop prompt, walk out, and still hear the ringtone.